The pipe sizing run calls members of the hydraulic panel by meaningless numbered names such as method_68, method_55, method_130 and method_127. That makes it hard to tell what happens after sizing finishes or after each conduit and node is written back. The panel members should have descriptive names, and every caller, this one included, should use them. Behaviour must stay exactly the same.

After sizing, PipeSizingRun writes the conduits, recomputes slopes, and then calls two panel members in a row. Which member is which is only clear from the rest of the codebase. The same pair appears in ScenarioProperties, where it looks like a layout reset followed by a refresh of the profile panel. Inside the per-conduit loop, once Geom1 and the offsets are set, one call updates the link shape. Inside the per-node loop, once InvertElev and the other field are set, another call updates the node shape. I am renaming these on the HydraulicPanel class to ResetLayout, RefreshProfilePanel, UpdateLinkShape and UpdateNodeShape. That is better than leaving comments at each call site, because the same calls recur across many files.

This is a pure rename. Arguments, including the false flag on the shape updates, and call order stay the same. Callers elsewhere have to move in step: ScenarioProperties, FormReplace, ShapeSelection, ShapeMeasures, ProjectLayerSync and others. The old name method_45 in FormOptionsEditor seems to map to RefreshProfilePanel too, so I need to check whether method_45 and method_55 really do the same thing. A clean build is the main check. Beyond that, a sizing run should still leave the profile view and shapes refreshed exactly as before.